Every scene builder sets up a unit's SpriteAnimation by hand. Each one repeats the same "Standing" and "Walking" parts and differs only in its extra animation parts. The copies can drift apart, and that wiring should live in one place. No unit's behaviour should change.

Right now the knight is set up with Build.Add<SpriteAnimation> and a string-keyed property list. That list gives "standing" as Part("Standing", true, 1, 1f, 99f), "walking" as Part("Walking", true, 4, 0.1f, 99f), and "animationParts" as a new list holding only the "Wave" part. The villager, witches, calves, soldier and flag units do the same thing, either through Build.Add or through AddComponent followed by Build.Set. The only thing that changes between them is the extra parts.

I'll put this into a UnitPrefabs.Animate helper that takes the SpriteAnimation component and a params list of extra parts, and fills in standing and walking with those same defaults. The caller still adds the component itself, so I don't need a generic builder. Because the parts are params, a call with no extra parts works for the plain witch, and a caller that already holds a parts array can pass it straight through. This file then no longer needs its List<AnimationPart> construction for the knight. Separately, in two other files, Timeline becomes internal in one and the local Label helper is removed in favour of MenuUI.Label in the other. A test should check that the knight ends up with the same standing, walking and Wave part values as it has today.